Anyone can request the /Uploads/QrCode path and get a browsable listing of every uploaded QR code file. The listing should only be available to signed-in users. Anonymous requests should no longer receive it, while the individual files keep being served as they are today.

Right now the startup pipeline registers UseStaticFiles and then UseDirectoryBrowser, both over the same wwwroot PhysicalFileProvider with the /Uploads/QrCode request path. Neither has any condition, so the directory browser answers every caller. I want to leave the static file serving alone and gate only the listing. Wrapping UseDirectoryBrowser in app.UseWhen with a predicate on context.User.Identity.IsAuthenticated does that without new middleware or a separate endpoint. The predicate also null-checks Identity. The check only works if authentication has already populated HttpContext.User at that point, so I still need to confirm that UseAuthentication runs earlier in Configure.

For an anonymous caller the branch is skipped and the request falls through to UseMvc. That probably ends in a 404 rather than a 401, which is fine because it doesn't reveal that a listing exists. The test should pin exactly that: an anonymous GET of "/Uploads/QrCode/" returns NotFound, and the same request with a valid bearer token returns OK.